The data-layer type names no longer say what the types hold, and that makes the code easy to misread. The account records live in a type called Account3. The type called Account actually holds borrowers. The two-level category tree is Category2, and the type called Category actually holds members, the thing a bill carries in its category field. Both the setup/seed code and the search screen's picker lists depend on these names, so anyone reading "Category" or "Account" there is misled. I want each type named for what it represents, with no numeric suffixes, and no change in behaviour.

Today DataBootstrap.InitializeModules clears the caches of Transaction, Account3, Account, Category2 and Category. The seed routine builds its records from these types. It creates two Account3 rows as accounts, one Account row called "book" in the category region, and two Category rows. CreateCategories then builds the parent and child tree from Category2. On the search screen, BorrowerList is built from Account and MemberList from Category. So the names and the roles are shifted by one slot, and nothing in the code explains that.

My fix is a chain of renames. The member type becomes Member, which frees the name Category for the tree type that was Category2. The borrower type becomes Borrower, which frees Account for the real account type that was Account3. The order matters. If Category2 became Category before the old Category moved out, the two names would collide. Leaving the suffixed names in place and only adding comments would fix nothing for callers. Keeping type aliases would leave two names for one thing.

The renamed types keep their own cache-clearing method names. The tree type still exposes ClearCache, while Member and Borrower expose ResetCache. So InitializeModules still resets the same set of caches, only under the new names. The Member type reads and writes a table named Member. I need to check that this matches the table the old member type used, and that the "创建 SQL 语句" region and any schema setup agree with it. If they differ, the renamed class reads the wrong table. The same check applies to Borrower and to the table the new Account queries. The search screen's picker properties change along with this file. Every other caller of the old names elsewhere in the project also needs a sweep, because a leftover Category reference may still compile against the tree type with the wrong meaning.

A test should seed through the bootstrap and then confirm a few things. AccountList returns the two seeded accounts. BorrowerList returns the seeded borrower. MemberList returns the two members. CategoryList returns the tree roots, and each picker has the blank empty-code item at index 0. It should also check that Member.IsInUse still counts bills by their Category column, and that re-initialising clears each cache.